The 山君 boss is only tested by building a damage record by hand and applying it to its Horn and Body parts. That skips the player's real attack, hit detection and the boss's own behaviour after a part breaks. I want tests that play the fight the way a player would. Pressing J next to the boss should break its horn first, hide the horn, send the boss back to fighting, and then hurt its body. A boss spawned at a distance should come to the player and strike with its left paw, then its right, for the expected damage.

The current boss test spawns ShanJun at a fixed point (0, 0, 20) and turns off critical hits. A local Hit helper builds an RPG_SkillDamage with the player's pugong as the skill and a named child of the boss as hurtObject. It then calls Run on that record directly. It checks that the body hit costs 3 hp and leaves the FSM in "Idle". After calling pugong.OnFinish by hand, it checks that a horn hit puts the FSM in "PartBroken", sets v_DestroyPart to the horn and costs 2 more hp. This proves the damage arithmetic, but nothing about whether a real J press reaches the boss, which part it meets first, or what the boss does after the horn breaks. The boss's attacks on the player are not covered at all.

I will replace the hand-built hits with key presses. I place the boss relative to the player, at p.transform.position plus Ahead() times 1.92, so a swing can reach it and the horn is the part in front. Then I press J and run 10 frames, repeating until curHP leaves 1440, capped at 20 tries. The first loss should be exactly 2, the horn's capped hp. After that the horn GameObject and its Mesh child should both be inactive. I also stop pinning the FSM to a transient "PartBroken" state. Once the break is handled, the boss may already be in Pursue, AttackL or AttackR, so I accept any of those as "back to the fight". A second loop of at most 40 presses waits for the next loss, which should be 3 from the body. I keep the error-log capture and the maxHP check of 1440, since they still guard against missing AI variables and the Normal difficulty scale.

I could keep the Hit helper and just add assertions about hiding the horn. That would still go around the pugong's timing, which is why the old test needed a manual OnFinish, and it would not show that a real swing lands on the horn before the body. Driving input is slower, but it is the behaviour players see.

The loops are bounded on purpose, so a broken hit path fails on the assertion instead of hanging. Their conditions watch curHP, so they stop as soon as damage lands. Critical rate stays at 0 so the 2 and 3 hp steps stay exact. The boss may be swinging back during the loops, but only the boss's hp is asserted there, so that should not matter.

The second test spawns the boss 6 units ahead and expects "Pursue" after 2 frames. It then waits up to 120 frames with Engine.RunUntil for the player's hp to drop below 100. The current skill should then be 左爪 and the player should be at 80, from 30 + 1 strength against 10 + 1 defence. A further wait until hp drops below 80 should find 右爪 as the current skill. That pins down the order of the attacks, not just that they happen. These tests may show gaps in the boss's data or FSM that still need a look, so I will run them before trusting them.